Every time the icon-lookup code extracts an icon from a file, it leaks one Windows icon handle. Over a long session this exhausts GDI/USER resources. The extra handle that the extraction returns but we never use should be released, so repeated lookups stop leaking.

The extraction path calls ExtractIconEx with two out parameters. fillIconBig receives the large icon, which we wrap with Icon.FromHandle. otherIcon receives the small icon, which we never use and never free. Each call therefore orphans an HICON whenever a small icon exists at that index. The fix is to release otherIcon right after the try/catch and before the zero check on fillIconBig. That way it is freed even when there is no large icon and we return null. I guard on IntPtr.Zero so we never pass an empty handle to DestroyIcon. This needs a new DestroyIcon P/Invoke from User32.dll, which I keep private.

Passing IntPtr.Zero for the small-icon slot instead would avoid the extraction altogether. But the existing signature takes both as out parameters, and freeing is the smaller change. The large handle may also need freeing, since Icon.FromHandle does not take ownership. How fillIconBig is used after conversion still needs a look. A test should call the lookup repeatedly and check that the process handle count stays flat.